The project and solution loaders take parameters with vague names. The project one is called `project`, and the solution one is the capitalised `Solution`, which reads like a property. Callers and readers can't tell that these expect file paths. The names and doc comments should say clearly that each loader takes a path to a file.

The project `Load` takes `project` and uses it twice. `Path.Combine` joins its `Path.GetDirectoryName` with `ProjectRoot` to set the current directory, and `Path.GetFileName` takes the file name to check with `File.Exists`. So the argument is always a file path, and the name `project` hides that. It could as easily mean a project object or name. The solution loader is worse: its parameter `Solution` is capitalised like a member, and its doc comment talks about "resolving Solution". I'll rename them to `projectFile` and `solutionFile` and update the solution doc comment to match. Renaming is better than only adding comments, because the name is what shows up at every use site. The behaviour stays exactly the same.

Callers that pass positional arguments are unaffected. Any that use named arguments (`project:` or `Solution:`) probably need a look. While I'm here, the unused `i10n` local in `MainForm` can go, keeping just the `new I18N(...)` call. Nothing needs a new test; existing load tests should pass unchanged.